The report tests open a shared project of two bare rooms, so the report the app writes has no products, quantities or prices worth checking. I want that project to carry real floor assignments, a carpet roll on one room and a tile on the other, estimated before it is saved, so the report's content can be asserted. The estimate tests already know how to build a 300 mm tile and a 4 m carpet roll and how to put a product on a room's floor. The report tests should reuse that rather than keep a second, drifting copy.

Today the Estimate helper in these tests does everything inline. Inside the open command it adds a room built from a Rect2d given as (0, h, w, 0), takes the floor's single plan region, and picks the assignable product. A tile goes through GetTilePatternForAssignment and anything else through GetProductForAssignment. It asserts that AreaAssignment.Assign succeeds and then commits. The tile comes from a private static Tile(). The roll in RollLengthCoversTheRoomWithTheStripLeftFilledByTSeamedPieces is built by hand in the test: FepID "R1", a width of 4000 and a length of 50000. None of this can be reached from another test class.

The report tests need these same pieces. Their shared project should hold R1 carpet on the 4 x 3 m room and T1 tile on the 2 x 3 m room, with units and sale prices set, and it should be estimated before ModelStore.Save. I could copy the assignment logic there, but the tile-pattern versus plain-product branch is easy to get subtly wrong, and two copies would drift. So I'll pull the assignment into an internal static method that takes the model, the room and the product and returns the floor's region. Estimate will call it, which keeps its out region as before. I'll make Tile() internal and move the roll into an internal Roll() as well, and the roll test will use it.

The helpers leave some things to the caller. Assign must run while a command is open, since it asserts on Assign and does not start or commit one itself. I'll note that in its comment. Roll() and Tile() return fresh products with fixed IDs, and callers set Unit, PreSalesPrice and the global PreCutMargin themselves. The report test's rectangles should follow the same (x, top, right, 0) order the estimate helper uses, so the floors come out the same way.

The existing estimate tests should pass unchanged, including the roll test's seam length of 8000, used linear length of 8200 and usage of 8200 * 4000. That shows the extraction kept the setup intact. On the report side, a test can then read the PDF text and check that the products appear in it.